Renting a driver to the clan has no test coverage, although renting a car to the clan already has a test just before it. The flow to cover: offer a driver from the clan chat, pick one of the garage's drivers, and a clan member claims it for gems. The member should end up with a driver of the same category and level, and the player's driver should show as rented out. Without a test, a break anywhere in this flow would go unnoticed.

The existing test just above this spot ends by checking that Game.Profile.Garage.Cars[0].IsRented(), so the car side of clan rentals is pinned down, but the driver side is not. Drivers follow the same path. The chat's offer button opens the clan offer popup, and its driver option opens an offerDriver panel whose driversList holds ClanProfileDriverGui entries built from the garage. Tapping one puts the driver up for rent and should close the panel. A member claims it through V0_RequestApply and pays gems. After a sync, the player's request should read Accepted and their driver should be flagged as rented.

I'll write a test modelled on the car one, reusing InClanWithBob, OpenClans, Click, ClaimNewestOffer and Sync. Bob gets exactly 1 gem, so the test can assert that his balance drops to 0, which pins the price. On Bob's side it checks that RentedDrivers[0] has key "Sniper_1" and also appears in his Drivers cast to DriverItemV0. That covers the claim's promise of a driver of the same category and level. On the player's side it checks that the offered entry was "Sniper_1" and that the panel is inactive after the tap. It also checks the request state and Drivers[0].IsRented(). The test assumes the profile's first driver is Sniper_1, which the second assertion makes explicit.